User passwords end up in the PAGEACC_UserInfo table exactly as typed, both when a user is created and when a password is changed, so anyone who can read the data file can read them. Stored passwords should be salted, slow hashes, and logging in with the right password must still work.

Today InsertUserInfo binds the raw Password to @Password, and the update path sets the VarChar(50) parameter to it directly. UserLogin then compares the typed string with the stored column using plain inequality. I plan one private helper built on Rfc2898DeriveBytes with SHA256 and 10000 iterations. It takes an 18-byte random salt, or the salt read back from the row, and returns base64(salt) plus base64 of 18 derived bytes. Eighteen bytes encode to 24 characters with no padding, so the stored value is always 48 characters and fits the 50-wide column. Login can take the first 24 characters as the salt and compare the rebuilt string. I use PBKDF2 rather than a single SHA pass because the iteration count makes guessing expensive and each row gets its own salt.

In the login check, the length test must come first. Without it, a short legacy value would throw in Substring or FromBase64String instead of giving "密码错误！". Existing plain-text rows will no longer log in, so a migration or reset probably still needs a look. The test should read the stored Password back with OleDBCommon.ExecuteDataset and check that it is not "pw". The existing login assertions should also keep passing, to confirm that a correct password still verifies.